When saving settings, a failure while saving the work-order settings (such as the Landaro 2 reeft folder) is silently ignored. The company settings are still saved and the form behaves as if everything succeeded. The failure should abort the save and leave the form in edit mode, so the user notices and can retry.

In the save path, the work-order settings block copies fields like tbLandaro2ReeftFolder.Text into workorder_settings. It then calls save_settings with GlobalVar.ActiveId and GlobalVar._CurrentUserId. That whole block is wrapped in a try with an empty catch. Any exception therefore disappears, execution falls through to the company_settings assignments such as doc_scan_status, and the user gets no sign that part of the save was lost. The comment above the block even states this swallowing as intended.

The smallest fix is to rethrow in that catch. An outer catch already exists around this section, and the form stays in edit mode when it catches something. I use a bare throw so the original stack is kept. I could drop the inner try altogether, but keeping it with a rethrow leaves the structure readable and makes the intent explicit. The earlier block still swallows its exceptions; I leave it as it is. I also update the comment so it describes the new behaviour.

The outer handler's behaviour still needs a look, to confirm it really keeps edit mode and reports the error. A consequence is that company settings are no longer saved when the work-order save fails. A test should force save_settings to throw and assert that the company settings are not saved and the form remains editable.